The receipt-voucher data classes and their members use all-caps abbreviations (a CLS prefix on class names, ID, IDCustomer, ID2, DateSH, ServerST). This clashes with ordinary .NET Pascal-case naming and with the rest of the codebase. It makes the names awkward to read and easy to mistype. The goal is a consistent naming style across the receipt model: for example ClsReception and its check, cash (naghd) and transfer (havale) line types, with Id-style members. Every adapter and activity that touches these types should use the new names. Runtime behaviour should not change.

This adapter holds a mixed list of receipt lines: cheques, cash and transfers. It branches on the concrete type of each element in three places. To get an item id, it compares GetType() exactly against each of the three classes and returns that object's ID, or 0 for anything else. The comment spells this out: a subclass falls through to 0. To build a row, the same exact-type test picks out Price and AutoDesc. To update an item, it first checks that the incoming item has the same runtime type as the one at the position. It then uses an `is` test to pick the class and replaces the entry only when the Guid values match.

Nothing here is broken in behaviour. The problem is naming. The DAL types are called CLSReceptionCheck, CLSReceptionNaghd, CLSReceptionHavale and CLSReception, with members like ID. That does not follow the Pascal-case convention the project is moving toward. I'm renaming them to ClsReceptionCheck, ClsReceptionNaghd, ClsReceptionHavale and ClsReception, and ID to Id. On the parent voucher, IDCustomer becomes IdCustomer, ID2 becomes Id2, DateSH becomes DateSh and ServerST becomes ServerSt.

I could keep the old names and add using-aliases or wrapper properties in each consumer. That would leave two spellings for the same thing and keep the inconsistency alive. A straight rename with every call site updated is cleaner, and the compiler finds every reference I miss. I'll also keep the logic here exactly as it is. That means the exact-type GetType().Equals checks stay, even though `is` or pattern matching would read better. Switching to `is` would change how subclasses are treated, returning their Id instead of 0, and that isn't part of a rename. The three-way type dispatch stays in its existing order in each method (check, naghd, havale in the id and row paths; check, havale, naghd in the update path), and the Guid-equality guard in the update path stays too.

Other code has to follow. The reception activity constructs ClsReception and ClsReceptionNaghd and reads and writes IdCustomer. The receipt list adapter becomes BaseAdapter<ClsReception>, returns Id from GetItemId, and binds Id2, DateSh and ServerSt. The activity is also moving its list to a RecyclerView with a LinearLayoutManager, which drops the ItemClick hookup, and it now implements Interfaces.IReception. I should check how this adapter is attached and whether it still fits that list. Anything that serialises these classes or references them by string, such as reflection, intent extras or database mapping, needs a look too, because the compiler won't catch those.

For tests, the first requirement is a clean build with no leftover CLS-prefixed references. Beyond that, I want the item-id lookup to return Id for an instance of each of the three line types and 0 for an unrelated object. Row binding should show the right Price and AutoDesc per type. Update should replace an entry only when both the type and the Guid match, and leave it untouched otherwise.